In the lobby's League screen, two controls do nothing. On the Fame tab, clicking the season list button does not unfold the season list, and the close button cannot fold an open list first. On the My Info tab, the league help panel is not hidden at start, its help button does not open it, and its back collider does not close it. Players need both to work so they can pick a season and read the league help. The My Info own‑ranking row test also expects the wrong rank for a placed Master 3 player.

Right now the lobby setup for the league panel wires Btn_League_Close to OnClickLeague and sets the FameListButtons UIPanel alpha to 0. It also fills in the four season buttons with labels and click handlers. Nothing makes the list's parent ListButton unfold it, so the alpha stays 0 for good. On the My Info side, Btn_League_MyInfo_Help and the Obj_YN_Tab_League_MyInfo_Help back collider are not wired, and the help object is never hidden at start.

For the list, I'll give FameListButtons a disabled TweenAlpha starting from 0 and put a UIPlayTween on ListButton that targets it. That keeps to the NGUI pattern the screen probably expects, rather than writing a custom click handler that sets alpha by hand. I think OnClickLeague already checks that list's alpha to fold it before closing the panel, but I still need to look at that. For help, I wire the two buttons to OnClickShowLeagueTooltip and OnClickLeagueHelpBackCollider through the existing Wire helper, then deactivate the help object. The close path likely animates, so a test has to let time pass before checking.

I'll add two tests. The first opens the Fame tab, clicks ListButton, and checks that the alpha is 1. It then clicks close and checks that the alpha is 0 and the league panel is still active. The second checks that the help is active after its button is clicked, then inactive after the back collider is clicked and about a second of engine time has run. For the ranking theory, a non‑placing Master 3 row should show rank "152", not "??". That value probably comes from the test fixture, which I should confirm.